The guild shop's quantity field on the purchase confirmation panel handles typed values above the limit, but negative numbers and numbers too large to parse are not pinned down. The quantity should always stay between 1 and the allowed maximum, so players can never submit nonsensical amounts.

The existing test types "9" into confirmPanel/buyNumInput and expects the field to show "2", so the input already clamps to the maximum. What it never checks is a negative value or a value past integer range. A sign character could slip through as a negative count, and "10000000000" could fail to parse or wrap around, leaving the field in an odd state. The handler behind the input probably needs a look to confirm it parses safely and clamps to both ends.

I want the test to state the outcome, not the mechanism. After typing "-3", the field should read "1", the lower bound. After typing "10000000000", it should read "2" again, the same cap the "9" case already gives. Calling GameHost.Settle after each Type lets the validation run before the screen is read. The tap on addBtn that follows then runs against a field that is back at its capped value.